The isolated-storage helper in ObteTo.Gdm.Base corrupts and pollutes data. Files read back into byte arrays carry a trailing zero byte. Uncompressed saves write out padding beyond the real data. Copying a file to another store goes through text, which mangles binary content. Opening a path that does not exist for reading silently creates an empty file instead of reporting it as missing. Reads should return exactly what is on disk, saves should write exactly the serialized bytes, copies should be byte-for-byte, and opening a missing file should not create it.

Right now every read path opens the file and allocates a buffer of file length plus one. It reads only file length bytes, so each deserialization or decompression gets an extra zero at the end. Some formats tolerate that, but compressed streams and strict deserializers may not. The uncompressed save paths take `memory.GetBuffer()`, which returns the whole internal buffer of the MemoryStream, including unused capacity, not just the written length. The saved file therefore grows with garbage zeros, and the next load, with the extra byte, reads them too. The compressed branch already uses `memory.ToArray()`, which is why the two branches act differently.

The fix follows the pattern the code already uses. I size the read buffer to exactly `file.Length`, and I use `ToArray()` in both save branches. I could trim the `GetBuffer()` result by `memory.Length` when writing, but `ToArray()` matches the compressed path and keeps the buffer honest for any later consumer, at the cost of one copy.

`OpenFile(path, access, fileShare)` currently passes `FileMode.OpenOrCreate`. Every reader therefore creates an empty file when the path is missing, and then reads zero bytes into a one-byte buffer. Switching to `FileMode.Open` makes a missing file an exception instead. That changes behaviour for callers. Some probably check existence first, but any that relied on implicit creation needs a look, since writers appear to go through `CreateFile` anyway. The read sites test `file != null`, and that check will no longer be what catches a missing file, so I should check how exceptions from `OpenFile` are handled around them.

The copy between stores currently reads with `ReadToEnd()` and writes the resulting string. That decodes and re-encodes, so it can alter non-text bytes or a BOM. Copying `r.BaseStream` into `w.BaseStream` keeps the bytes unchanged. Because I bypass the writer, nothing sits in its text buffer, and `w.Close()` still flushes and closes the stream. `r.Close()` after the null check would still throw if `r` were null; this change leaves that as it is.

Tests should cover several cases. A save/load round trip, compressed and uncompressed, should leave the on-disk length equal to the serialized length. A loaded byte array should equal what was written. A copy of a file with arbitrary binary content should be identical to the source. Opening a nonexistent path should not leave a file behind.